The line-end style names are inconsistent: there are several names for the same idea, such as "head" and "one way" for an arrow end, and "line" versus "none" for no end. The style names should be cleaned up and used consistently by every picker and button, including the double-cross end button, without changing what a user sees or picks.

In InitializeComponent, cLineEndDbCrossButton gets its LineEndType set to DBLineEndType.DoubleCross, at Location (61, 0). The enum members are being renamed to one consistent scheme. Other pickers are moving at the same time: Undefined becomes NotSet, Line becomes None, and both Head and oneWay become Arrow. Once DoubleCross is renamed, this designer assignment no longer compiles. So I point it at DbCross, which means the same double-cross end. Nothing else on the button changes.

I could keep DoubleCross as an alias with the same value. That would save editing this file, but it brings back the very duplicate naming the cleanup is meant to remove. It could also leave the designer writing out whichever name it picks for that value. So I edit the value directly. Two things still need a look: any saved drawings or resources that store these style names as text, and any switch on DBLineEndType that might still use the old names. A test should check two things. After InitializeComponent, the button reports the double-cross end type. Picking it still produces a double-cross line end.